Several enum values and integer constants in the NewVRF code do not match the numbers that the data and lookup code actually use. Preference units are read from the wrong Utils._strPref column for dimension length, liquid-pressure condition, altitude and high-density capacity. The DOAS room-AC type, the heat-pump and SNAD_COL indoor types, and the outdoor-temperature and indoor-name message numbers also point at the wrong rows. The result is wrong unit labels, missed indoor-type checks and wrong language strings. Each of these members should carry the number its data source really uses.

Today enm_pref gives DimLength 3 and PreferenceCnfgPressLiquid 22. HighDensityCapLimit and AltitudeUnderSeaLevel follow on implicitly at 23 and 24. Only Area 5 and CapTotal 10 are right, and the old summary comment admits this. enm_RoomAC.enm_doas is implicitly 0. Modure.enmIndoorType sets Heat_Pump to 1 and SNAD_COL to 2, while its neighbours are already 30001 and 30002. In enm_language, Outdoor_Temp sits at implicit position 2 and indr_Name at 8, but msg69 is already pinned to 69. That suggests the members are meant to be raw Msg_No values from M_Language. Any comparison or lookup through these members reads the wrong column, type or message.

The fix is to pin each member to the index or code that the consumers use. In enm_pref, DimLength becomes 5 because it shares the Length column with Area. The "/"-separated indoor-condition list goes to 8, altitude to 20, and HighDensityCapLimit to 22. That last value is a guess past the others, since no column is known for it, and the comment should say so. enm_doas and SNAD_COL become 30008, the inverter-chiller type. Heat_Pump becomes 30005, which matches how UnitConversion treats the same rows. I use explicit values rather than reordering members and relying on implicit numbering. These numbers are sparse, and explicit values stop future edits from silently shifting them.

Some edge cases need care. Giving DimLength and Area the same value makes them aliases. Any switch over enm_pref with both as case labels would no longer compile, and ToString or Enum.GetName may report either name, so I need to check the callers. In enm_language, moving Outdoor_Temp out of position 2 shifts Indoor_Temp, flrnm, rmNm, indr_Model and indr_UName down by one, and I am setting indr_Name explicitly to 9. I have not confirmed the Msg_No values for those shifted members. They still need a look, and perhaps explicit values of their own. Anything that stored or serialised the old numeric values of these members, such as saved preferences, also needs checking.

A test should pin the numeric value of every member changed here. It should also confirm that unit lookups for DimLength and the liquid-pressure preference return the Length and indoor-condition units. Finally, it should check that rows with INDR_Type 30005 and 30008 are recognised as Heat_Pump and SNAD_COL.